The numeric tag code refers to its alarm and property members through names like IWGQHB2BVc, UXPQju9OUf, ehWQd6GEHD, OAuQNf8Fkx and knUQ5at4on. These names say nothing about what they hold, and each one is only an extra private alias for a field that already has a clear name. That makes the alarm enable/disable properties, the property setup and the cloning code hard to read and review. Every reference should use the descriptive member name, and the redundant aliases should go. Tag behaviour must not change at all.

Today the public toggles IsLimitAlarmHiEnabled, IsLimitAlarmHiHiEnabled, IsLimitAlarmLoEnabled, IsLimitAlarmLoLoEnabled, IsDeviationAlarmEnabled, IsFreezeAlarmEnabled and IsWatchDogAlarmEnabled all work through opaque private properties. The EngUnits and SetPoint getters do the same. In the shared members file these properties only forward to real fields: oCWQwwKvYJ to _limitAlarmLoLo, pWkQQHUDrf to _limitAlarmLo, IWGQHB2BVc to _limitAlarmHi, UXPQju9OUf to _limitAlarmHiHi, ehWQd6GEHD to _deviationAlarm, XQeQuxNwhg to _freezeAlarm, Oa8QJqHpKP to _watchdogAlarm and G8gQLjmHtm to _enumerationAlarm. OAuQNf8Fkx and knUQ5at4on probably map the same way onto _engUnits and _setpoint, and I need to confirm that before relying on it. The AlarmActive property sits in a field named mOhQ8bGhQx, which should become _alarmActive.

Nothing is broken at runtime. The problem is readability. A reader of the Hi limit setter sees IWGQHB2BVc, has to look it up in a different file to learn that it means _limitAlarmHi, and then has to do the same for every other alarm. The doc comments repeat the opaque names too, for example "check, set IWGQHB2BVc", so even the summaries give no help.

The same code hints at another option: keep the alias layer and just give the aliases readable names. The shared file already holds other aliases of this kind, such as _limitAlarm1 through _limitAlarm4, _varianceAlarm, _deadBandAlarm, _timeAlarm and _namedAlarm, which bind the names used by TagNumeric.3, .8 and .10. Adding yet another readable alias would only pile on indirection. Instead I point every use at the real field and delete the opaque alias properties outright. I leave the other alias groups alone for now, since other pieces still use them. I also update the doc comment in the shared file so it stops listing the removed names among the ways the pieces refer to members.

Behaviour has to stay identical. Each removed alias was a plain get and set on its backing field, so reading or writing the field directly is equivalent. That holds in the getters, in the setters where an alarm is created, passed to InitOptional, removed with RemoveAlarm and disposed, and in Clone, which assigns ret._limitAlarmLo and similar fields instead of going through the alias. The setters keep their existing order: create a new alarm when enabling, and remove, dispose and clear it when disabling. Each still ends by assigning IsAlarmEnabled from the value that was passed in. In initialisation, the fallback that sets an empty set point string to 0 stays as it is, and so does the per-alarm sequence of initProperties, then SetTag only at runtime when the alarm is enabled, then AlarmType. I am only swapping names in all of this.

Every other reference has to move in the same step, or the build breaks once the alias properties are gone. That covers the initialisation file, the clone file and the further partial files that are not open right now, including the uses of G8gQLjmHtm and mOhQ8bGhQx. I will search the whole project for each opaque identifier and count only zero hits as done. Reflection or serialization that looks members up by name could still point at the old names, so that needs a look as well.

Tests should pin down the unchanged behaviour. For each optional alarm, enabling makes the getter report true and disabling makes it report false. Disabling an alarm that was never created leaves it absent and still updates IsAlarmEnabled. A cloned tag carries independent copies of the engineering units and of each alarm that exists. An empty set point becomes 0 after initialisation. A clean build is also part of the check, because it shows that no reference to a removed name survives.